In the material (标的物) list control, importing from Excel and then saving can go wrong. After an import, the list is reloaded straight away, while the save that sends the imported rows is still running in the background. The reload can then show stale data or replace the rows before they are saved. The control also throws if the shared material list is null after a failed query, or if the total count comes back empty. Imports should save first and then refresh, and these null or empty states should not crash the screen.

Right now the import handler adds the parsed rows to the front of Constants.tenderMaterielInfoList. It renumbers every row in the list, shows the success message, and then calls SaveTenderMaterielInfo() and RefreshData() one after the other. The save goes through the AsynchLoader, and its completion callback, AsyncSaveTenderMaterielInfoComplete, only hides picLoading. So RefreshData starts while the save is still in flight. The reload can query before the server has the new rows, and it can overwrite the shared list that the save is still sending. The refresh has to wait for the save to finish.

One option is to always call RefreshData from the save-complete callback. But SaveTenderMaterielInfo is probably also run from an ordinary save path, and I don't want every save to trigger a reload. So I'll keep a private _reloadAfterSave field. The import sets it just before saving, and the completion callback clears it and then calls RefreshData. I clear the flag before the reload so a later save doesn't inherit it. One thing still needs a look: whether the completion callback runs even when the save fails. If it doesn't, the flag would stay set until the next save completes.

The comments already note that a failed query sets the shared list to null. The validation method reads .Count on it, and the import calls InsertRange on it, so both throw on null. Validation should treat null as empty and show the existing "标的物清单不能为空" message. The import should create a new list when it finds null. Separately, the load-complete path calls Convert.ToInt32(_totalNum), and _totalNum can be null or empty, so RecordCount should default to 0 in that case.

Tests should cover three things. After an import, the refresh happens only after the save completes. A plain save does not reload. Null lists and an empty total count no longer throw.